The BaseStateInfo control takes its status icons from an embedded resource stream, and that resource is probably missing or can't be loaded, so the control can't be built or shown. The control should initialize and work without depending on that resource.

Today, InitializeComponent in BaseStateInfo creates a ResourceManager for the BaseStateInfo type. It fills imglstStatusIcon by casting resources.GetObject("imglstStatusIcon.ImageStream") to an ImageListStreamer. This is probably where it breaks: if the resource is absent, the call fails or returns nothing, and the image list never gets its images. The resource manager has no other use, so I can drop it.

I'll add two blank 16×16 bitmaps to the image list instead. That matches the ImageSize that is already set and leaves TransparentColor and the rest of the setup as they are. I chose two images on the guess that picState selects a status icon by index. I still need to check that no code reads an index above 1. The icons will be empty placeholders, so real artwork has to be supplied later. A test should pin down that the control constructs without throwing and that the list holds two 16×16 images.